The UI code still calls the UI library's sprite and camera/input types by unclear placeholder names (T_EE44F2C4, T_D90B5C2A), while the rest of the codebase is moving to their real names. This file needs to use the readable names so it matches the other screens and stays easy to follow. Behaviour must not change.

Right now this component's Awake collects every T_EE44F2C4 in its children, including inactive ones, so hidden sprites are tinted too. When rebinding starts, it stores the selected button's gameObject in T_D90B5C2A.selectedObject and turns off menu input. When rebinding finishes, it saves, swaps the active panels and fires T_D90B5C2A.onSchemeChange. Judging by the neighbouring files, those two types are UISprite and UICamera: the same fields and the same onSchemeChange subscriptions are being moved to those names across the HUD, the phone and stats windows and the interact buttons. So this is a pure rename. I change each type reference in place and keep the logic, the true flag for inactive children and the order of calls.

The one thing to get right is consistency. selectedObject and onSchemeChange have to resolve to the same static state that the other screens now subscribe to, or the scheme-change callbacks would split. There's no behaviour to test beyond compiling. A quick check that rebinding still fires onSchemeChange and that listeners refresh their prompts would be enough.